The partial AuditCommandService files in the error-correction command service carry stale and conflicting using directives. Some namespaces no longer resolve, and some type names such as IAuditCommandService exist in more than one imported namespace. The project should build cleanly with each name pointing at the intended type and no dead imports left behind. It should also stay buildable as namespaces keep being reorganized.

This part of AuditCommandService imports several namespaces it does not use: the GenDataLayer and IRPDataLayer Impl namespaces, the Navigation namespace, the CSVReader namespace and the ServiceOutput namespace. It also imports Utility.Standard.Util.Constants as an ordinary namespace and pulls in Constants.Audit and Constants.Invoice statically. Constants is probably a class rather than a namespace, so the plain import fails. The class declares itself as implementing IAuditCommandService, but that name probably resolves in more than one imported namespace, for example IRPServiceLayer.Standard.Service.ICommand. That leaves the compiler with an ambiguity.

My plan is to drop the unused imports and replace the namespace-style Constants import with a static one. The static Constants.NotificationType import stays as it is. Any Audit or Invoice members this file uses will then probably need to be reached through their nested class names, and I still need to confirm that. To settle the interface name, I'll add an alias that binds IAuditCommandService to the ErrorCorrection ICommand namespace. That is less intrusive than fully qualifying the base list, and every partial file of the class can use the same alias. The other partials need the same cleanup and aliasing, including IEntCustomerQueryService and McsDenialFeeDetailDto, and so do the unity registrations for the Audit DAOs. The real test is a clean build, with the partial class merging into one type that implements the intended interface.